Location's binary and mod round-trips are broken. SerializeBin compresses its output while SerializeBinZip does not, so files saved through the to-file helper end up compressed twice. The byte-array deserializers fail on data the serializers produce. Nested Type, Area and s_Inventory objects are read in a different format from the one they are written in. LoadMod applies nested mod entries from the parent item instead of the nested one, handles Coord the same way, and throws when the nested field is null. All of these paths need to read back what they write.

Right now SerializeBin() wraps its output in Utils.CompressData, and SerializeBinZip() returns the raw buffer. A comment even admits the names are backwards. SerializeToBinFileZip then calls Utils.CompressData(SerializeBin()), so the file is compressed twice. DeserializeBinZip decompresses once, so a file written that way cannot be read by the matching reader. The fix is to swap the bodies so the method names mean what they say. I am not renaming the methods, because they are overrides and callers depend on the names. After the swap, the file helper compresses exactly once. Files already saved in the doubly compressed form will no longer load; I need to check whether any such saves exist and are expected to load.

The second mismatch is in nested objects. When Type is written for the first time, the writer calls Type.SerializeBin(bw), which is the plain format. The plain reader, though, calls DeserializeBinVersionSafe on Type, Area and s_Inventory. The version-safe layout is probably different, so the reader goes out of step with the stream the moment it reaches a nested object. I will make the plain reader call the plain DeserializeBin on those three, so each side matches. The other option is to write nested objects in the version-safe format. I am not doing that, because it would change the byte layout of the plain path. The plain path is meant to be the compact, matched pair. The version-safe reader's handling of nested objects is a separate question and I leave it alone.

The byte-array entry points also need to skip a leading string. SerializeBin(bw) probably writes a header string before the fields, and the GBufferReader-based readers expect to start at the first field. I still need to confirm that header in the writer. DeserializeBin(byte[]), DeserializeBinZip, DeserializeObject(byte[]), DeserializeBinVersionSafe(byte[]), DeserializeBinVersionSafeZip and DeserializeObjectVersionSafe(byte[]) each need to read and discard that string first. The overloads that take a GBufferReader stay as they are, because nested callers hand them a reader already positioned past any header.

LoadMod has its own problem. For a nested object without a ValueID, the code calls Type.LoadMod(sr), Area.LoadMod(sr) and s_Inventory.LoadMod(sr). That applies the parent's keys to the child, and it throws a null reference when the field is unset. The nested item is already in hand as o, so the call should use o. It should also be guarded so that a null field simply stays null. I considered creating a fresh instance when the field is null. I rejected that because it would invent an object that a mod only partly describes. Coord has the same bug: Coord.LoadMod(sr) should receive sr.ReadObject("Coord"). I will rewrite the LoadMod summary to describe the new behaviour.

Once the code matches, the comments that describe the old mismatches become false. I will delete the one on SerializeBin and the one above the nested Type write. I also need to find callers that passed SerializeBin output into DeserializeBinZip, or the reverse, to work around the swapped names. Those callers would break silently after the swap.

Tests should round-trip a Location through SerializeBin with DeserializeBin and DeserializeObject, and through SerializeBinZip with DeserializeBinZip. Each case should have Type, Area and s_Inventory set, and should also cover them being null. Another test should write with SerializeToBinFileZip and read the bytes back through DeserializeBinZip. Two more should check LoadMod. In one, a nested entry without a ValueID changes the child's fields and leaves the parent's fields alone. In the other, a mod targeting a null nested field completes without an exception and the field stays null. A Coord mod should also be covered.